The solution-scanning class in SolutionManager.Business.UI has several small readability problems. A boolean is compared and then fed into a redundant ternary. Ordinary string variables carry a verbatim-string prefix. A string property is passed through ToString(). A loop counter is declared well before the loop that uses it. None of these changes behaviour, but each makes a reader stop and wonder whether something subtle is meant. I want the code tidied so it says exactly what it does, with no change in what it does.

IsInitialized returns `_directory != null ? true : false`. The comparison already yields a bool, so the ternary adds nothing, and the trailing whitespace inside the braces is noise. In the scanning code, both calls to Directory.GetFiles pass `@directorySettings.Path`. The `@` here is only the identifier-escape prefix, not a verbatim string literal, so it has no effect on a property access. It probably looks like a leftover from a literal path and misleads readers into thinking escaping matters. Likewise `principal.Identity.Name.ToString()` calls ToString on a string, which is redundant.

The loop that renames children in the rename routine declares `int i` outside the `if`, then assigns it in the `for`. Nothing after the loop uses `i`, so the counter belongs in the loop header, where its scope is limited to the loop. I keep the `childDirectoryCount > 0` guard and the cached count as they are. Removing the guard would also be harmless, but that goes beyond a pure cleanup and I'd rather keep this change obviously behaviour-neutral.

On edge cases, dropping the `@` and ToString changes nothing at runtime. The only behavioural nuance would be a null `Identity.Name`, where ToString would have thrown a NullReferenceException. Passing null to the NTAccount constructor probably throws too, just a different exception type, so I note that rather than rely on it. No other code needs to change, since no signatures move. Tests only need to confirm existing behaviour. IsInitialized should be false before a directory is set and true after. Scanning a folder should still find the same .sln files. Renaming a directory should still update ParentName on every child.